When generating measurement programs with ID renaming turned on, the renaming for feature/dimension IDs and for comments does not honour the rules as the user is currently editing them in the rename configuration. It appears to apply a stored set of rules instead. Generation should use the rules exactly as they stand in the open rename configuration, including any unsaved edits, so that the output matches what the user sees.

In both renaming passes, one for IDs (where dimensions rename the dimension command object's ID rather than cmd.ID) and one for comments, the code first checks that RenameIDs is set in the workspace settings. It then iterates RenameConfiguration.ConvertRulesFeatureID on the ViewModel_RenameConfiguration. That is the underlying model list. The UI probably edits a collection of rule view models, VM_ConvertIDRules, and those edits likely reach the model list only on save or some other sync step. So the generator can run against stale rules.

I'll make both loops read from VM_ConvertIDRules. Each view model is projected to a Class_ConvertRuleID through Read_ConvertRuleID, so the loop bodies keep their current rule type and need no change. The null checks move to the view-model collection as well. I'd rather do this than force a write-back into the model before generating. A write-back would mutate configuration state as a side effect of generating, and it would add another place that has to stay in sync.

I still need to check that Read_ConvertRuleID builds a rule that reflects the current edits, including TargetCommand, which the comment loop checks against ENUM_TARGET_PCDCOMMAND.Comment. I also want to know whether it builds a new object or returns a shared one. Order matters, since rules are applied in sequence. The projection keeps the collection's order, so the UI order becomes the applied order. A test should change a rule in the view model without saving, generate, and assert that both the IDs and the comments reflect the edit. A second test should cover an empty rule collection.